Scheduled recording has almost no automated coverage. The current tests check start-time handling, but nothing confirms that an overlapping schedule is refused, that expired one-shot tasks disappear when the schedule loads (while daily ones stay), or that a due task really records. The last matters most: a one-shot task with a duration and a repeat count should start on time, produce the right number of files each about as long as the duration, and end Stopped with the recorder idle. Tests for these would catch regressions in the scheduler that users otherwise only notice when a recording goes missing.

The existing schedule tests point Mono's user data path at a temporary config home so TaskIO writes its XML there. They then check how a task's actual start time is computed. That covers the date arithmetic. It does not cover conflict detection, load-time pruning, or the path from a due task to a finished file, and those are the places where a scheduler quietly fails.

For overlaps I want to pin down TaskOverlapChecker.IsOverlapped against one fixed task: "Busy", four days ahead at 10:00, lasting 600 seconds. A 10-minute run starting at 10:10 touches its end and must return 0. One starting at 10:05 begins inside it, so it should return 1 and report "Busy" as the name. One starting at 9:55 runs into it and should return 2. The repeat case matters too. Four 5-minute daily runs from 9:45 on the task's weekday reach 10:00 and should return 2, but the same runs on the following weekday should return 0. That proves weekdays are honoured, not only times of day. The task is removed in a finally block so it cannot leak into other tests.

For loading, I save two tasks whose start time was a minute ago: one plain and one daily with a day switched on. After LoadTasks, TaskList should hold only "DailyPast". A past one-shot task can never run again. A daily one can.

The end-to-end test is the hard part. Tasks start from a timer that expects the UI thread's context, which Application.Run normally installs. So I install a WindowsFormsSynchronizationContext myself and pump with Application.DoEvents in a small polling helper. I also point Ini.IniFilePath and AppConfig.OutputAutoSaveDir at the config home so settings and output stay in the temporary folder. Then I initialise RegisterMgr, the recorder and the scheduler, and check that RecorderMainForm.Instance exists. The task is a 320x240 custom area due in one second, lasting one second, with repeat on and a stop count of 2. I wait for Running, then Stopped. After that I wait until exactly two "Due_" files exist and RecordProcessor reports no current record and no recording in progress. To check the length of each file I run ffprobe and parse its duration with the invariant culture, first waiting until it reports something above zero, since the file may still be finalising. Each duration must fall between 0.7 and 1.5 seconds. That band is wide enough for encoder startup but narrow enough to catch a run the engine did not stop after the task's duration. The saved ini path and synchronisation context are restored in finally.

This test depends on ffprobe and on a display. I accept that because the behaviour being tested is literally "a file of the right length appears"; faking the recorder would miss exactly the failures I care about.

These tests change state the whole process shares: the config-home environment, the ini path, the recorder singleton and the synchronisation context. Some of that is used by other test classes, not just this one, so a collection limited to this class protects too little. I am removing the class-level "Schedule" collection, on the assumption that parallel runs are controlled across the whole test project instead. I still need to check the project's runner settings to confirm that is actually the case.